The LED hardware code for the Platinum coolers does not agree with itself about the names of the shared enums. The same fan models, effect directions, speed and colour modes go by different member names in different effect files. In this file the fan types are StandardML_LED, PrecisionHD_LED and LiteLL, and the unmirrored direction is FirstOutSecondIn. Elsewhere the same fans are LongLife, HighDynamicRange and LowLevel, and the same direction is Clockwise or Normal. One shared naming is wanted so the module builds against a single enum definition, and so each effect still picks the right table and timing for each fan model and direction.

Right now GetIndexes switches on the fan type to choose a palette-index table for ML, HD or LL fans. It hands back that table unchanged when the direction is FirstOutSecondIn, and otherwise returns HardwareLedHelper.Mirror of it. GetLFO uses the same fan-type switch to route to GetLFOML, GetLFOHD or GetLFOLL, with any other type falling to GetLFONone. The logic is fine. The trouble is the names: the sibling effect files refer to the same enums by different members. Probably the enums are being settled on one canonical set. The fan types become ML, HD and LL, the unmirrored direction becomes Forward, Normal speed becomes Medium, and the colour-mode check becomes Alternating. Until every caller follows, this file will not compile against them.

I could add aliases to the enums so that old and new names coexist. That would keep the confusion alive and make switches and equality checks harder to read. Renaming at every use keeps one spelling per value. In this file, that means updating both switches and the direction test in GetIndexes. The table contents, the mirror call and the default branch stay as they are. The one thing to check is the mapping itself. StandardML_LED must map to ML, PrecisionHD_LED to HD and LiteLL to LL, and FirstOutSecondIn must be the direction that means "use the table as written." If I get any of these wrong, the wrong table or LFO gets picked silently. The comment above the return still says FirstOutSecondIn and needs a look so it does not drift from the code.

The other Platinum cooler effect files need the same renames, as do any further users of these enums. A test should pin down three things. Each fan type returns its own index table. Forward returns that table unmirrored while the other direction returns the mirrored one. GetLFO routes each fan type to its own LFO function, with unknown types going to GetLFONone.